The batch processor has magic numbers scattered through it. There is the cap on term-search error sample logs (40), the per-tier routing sample limit (5), and the context window of two segments on each side. The tier limit appears as a literal in the report lines and as a separate local constant in the routing logger. If someone changes one copy, the report can state a different limit from the one the logger enforces. Each of these limits should be defined once and used everywhere it applies, with no change in behaviour. A small redundant temporary in the fuzzy-range min normalisation can be tidied at the same time.

Right now `LogTermSearchIssue` returns early once `_termSearchErrorSampleLogs >= 40`, written as a bare literal. In the report, the "Tier routing sample logs" line interpolates `{5}` in both the English and Chinese strings. The "sample counts" line clamps each of `_tier1RouteSamples`, `_tier2RouteSamples` and `_tier3RouteSamples` with `Math.Min(..., 5)`, and does it twice, once per language. Elsewhere, the routing logger declares its own local `const int MaxSamplesPerTier = 5` and returns when `sampleCount > MaxSamplesPerTier`. The context builder uses `i - 2` and `i + 2` for the window bounds. The values all agree today, but only because someone kept them in sync by hand.

The real risk is in the tier limit. The report comment says the display cap matches "the per-tier log limit stated on the line above". That promise holds only while eight separate literal 5s and one local constant all stay equal. Someone tuning the logger would very likely update `MaxSamplesPerTier` and miss the report strings. The report would then describe a limit the code no longer enforces. So I want named class-level constants, `TierRouteSampleLimit`, `TermSearchErrorSampleLimit` and `ContextWindowSize`, with each use site referring to them. I'll drop the local constant in the logger so there is a single source.

I could keep `MaxSamplesPerTier` as the local and reference it from the report instead. But a local const is scoped to its method, so the report method can't see it. It has to move to the class anyway, and one name for one concept beats an alias. The constants probably live in a partial-class file or field block shared by both files, and I still need to confirm where they are declared and that the values stay 40, 5 and 2. I'm leaving things like `ContextMaxChars` alone; they are already named.

The comparisons themselves must not change. The term-search guard stays `>=`, so at most that many messages get logged. The tier guard stays `sampleCount > limit`, which means the counter keeps incrementing past the cap. That is why the report clamps with `Math.Min`, and the clamp must use the same constant. The window bounds keep their `Math.Max(0, …)` and `Math.Min(Count - 1, …)` clamping at the list ends. In `NormalizeCustomFuzzyRangeMin`, returning the clamp expression directly is behaviour-neutral: -5 still becomes 0 and 130 becomes 100.

A test should pin down that the report text still says "up to 5 per tier", and that sample counts display as 5 when more than five routings occurred for a tier. It should also check that logging stops after exactly 40 term-search issues. The context window for a middle segment should include two neighbours on each side, and at index 0 it should include none before. A further check would be that raising the tier constant changes both the logger cutoff and the report together. That is the property this refactor exists to guarantee.